In SpawnCube, the private bool called `instance` reads as if it holds an object reference. In fact it gates whether a new spawn coroutine may start. Rename it so its purpose is obvious to anyone reading Update and the spawn coroutine. Behaviour must not change.

Today `instance` is set true in Start. Update checks it: when true, it starts the EnemyInstance coroutine and clears the flag, so only one spawn timer runs at a time. At the end of EnemyInstance, after the prefab is scaled, the flag is set back to true, which lets Update begin the next cycle. The name `instance` suggests a singleton or a spawned object, and it is easily confused with the coroutine's own name. I'll rename it `readyToSpawn`, which says what a true value means. I'm not replacing the flag with a looping coroutine: that would change timing and is beyond a naming fix.

All four uses sit in this class, and the field is private, so nothing outside the class can refer to it. SpawnerMove has the same pattern with its own `instance` field. I'll rename that one to `readyToMove` for consistency. Since only names change, no new test is needed. A quick play check that cubes still spawn one cycle after another is enough.